The event handlers in the Exchange export form are harder to read than they should be. Almost every condition is first stored in a one-off boolean local and then tested on the next line. Some of these locals carry odd names, such as a keyword escaped with "@", and the same habit shows up in the Dispose methods of the activation dialog and form, where one local is just called "flag". I'd like these conditions written directly where they are tested, so the validation chain and the file-loading logic read plainly. Behaviour, messages and the order of checks must stay exactly as they are today.

Right now `BtnBrowse_Click`, `BtnMigrate_Click`, `PicBrowseLog_Click` and `Dispose` in `ExchangeExportForm` all follow one pattern. They compute a boolean into a local such as `fileChosen`, `isAddress`, `isNew`, `noFile`, `noNickName`, `noEmailAttribute`, `noLogPath`, `noneChecked`, `@unchecked`, `folderChosen` or `disposeComponents`. The local is used exactly once, in the `if` on the following line. Nothing else reads it later, so it documents nothing the expression doesn't already say, and it doubles the line count of a nested validation cascade that is already deep. `@unchecked` is the worst case: it needs a verbatim identifier only because `unchecked` is a C# keyword, and the negation `!item.Checked` is clearer than the name.

My fix is to inline each expression into its `if`. I'm choosing this over the alternatives the code hints at. One would be giving the locals better names, but the names are already about as good as the expressions they wrap. The other would be flattening the nested `else` chain in `BtnMigrate_Click` into early returns. That is a bigger restructuring, it would change how the method reads far more than this request warrants, and it makes it easier to reorder a check by accident. I'm keeping the nesting and the existing comments as they are. The comments explain intent, for example that the nickname text is required only when its checkbox is ticked, and they still sit right above the conditions they describe.

The edge cases to watch are about evaluation order and side effects. `openFileDialog.ShowDialog()` and `folderBrowserDialog.ShowDialog()` must still run exactly once per click. Moving the call into the condition keeps that. The compound conditions rely on `&&` short-circuiting, so I'll keep each operand in its current order. That means `chkNickName.Checked` is still tested before `txtNickName.Text`. It also means `txtLogPath.Text == string.Empty && chkLogFile.Checked` keeps the text check first, even though the reverse would read more naturally. In `Dispose`, `disposing && components != null` has to keep `disposing` first. `fields[0].Contains("@")` and `!lstUsers.Items.Contains(item)` move over unchanged. `lstUsers.CheckedItems.Count <= 0` keeps its exact comparison.

Beyond this form, the same pattern sits in the `Dispose` overrides of `ActivationDialog` and `ActivationForm`. There the local is `disposeComponents` in one and `flag` in the other, and the second uses `this.components`. I'll inline those too so the standard dispose shape is consistent across the forms, and I'll keep the `this.` qualifier where it already is rather than restyle. I only touch the dispose guard in those files, nothing else in them. It's probably worth a quick search for more single-use boolean locals elsewhere in the project, but I won't widen the scope without looking at each one.

No message text, caption, icon or focus call changes. The catch and ignore behaviour around the CSV parsing and the record removal stays put as well. The code touched is only the condition lines themselves.

For verification, the important thing to pin down is that behaviour is identical. A useful check walks `BtnMigrate_Click` through each rejection in turn. It should cover an empty CSV path, the nickname box ticked with empty text, the email attribute box ticked with empty text, an empty log path with logging on, and no checked users. Each should give the same message and focus as before, in the same order. On the browse side, cancelling the dialog must leave `txtCsvPath`, the list and `records` untouched. Loading a file with a header row must still skip that row, and duplicate items must not be added twice. Since these are WinForms handlers, this is likely a manual or UI-driven check, plus making sure the project still compiles cleanly.